The play tests and the cursor play tests each write their own silent WAV file as beatmap audio, and the two copies differ only in length (4 s vs 7 s). Keeping the same RIFF header code twice invites drift. Both test classes should produce silence of whatever length they need from one shared routine.

Right now the beatmap helper in PlayTests writes audio.wav inline: 16-bit mono at 8 kHz, a data size of 8000 * 2 * 4 bytes, a RIFF/fmt/data header, then zero bytes. CursorPlayTests.Beatmap carries a near-identical block with 7 in place of 4. The only real variable is the duration. I'll pull the writer into an internal static method on PlayTests that takes the folder and the number of seconds, so CursorPlayTests can call PlayTests.Silence(folder, 7). The PlayTests helper then calls it with 4 and returns its path after that call.

A static method on the existing test class is the smallest move. I'd rather not add a separate utility file for one function. It also keeps the header bytes exactly as they are, so the files written are byte-for-byte what they were for 4 and 7 seconds. The size field is still 36 plus the data size. No new test is needed, because the existing play and cursor tests already exercise both lengths through their runs.